The display and view actions across the controllers are cluttered with single-use temporary variables. Names like `a`, `data`, `H`, `E`, `UserDetails`, `obj` and `BP` hold a query result only to pass it straight to `View`. We want these actions tidied up and made consistent with one another. Their behaviour and the models handed to the views must stay exactly as they are, so reviews and future edits are easier.

In this controller, `DisplayCarLoan`, `ViewCar`, `DisplayBussiness`, `ViewBussiness`, `AllDetailsMutual` and `ViewMutual` each store the result of a `ToList()` or `Find(Id)` call in a local. They then return `View` with that local. The locals carry no meaning: `a` is opaque, and `mutualFund` sits among stray blank lines. I'll pass the expression directly to `View`. The same shape appears in the personal, home, education, stock, bond and plan controllers, so I'm applying the same edit there for consistency. That includes the plan getters such as `GetPremiumPlan` and `GetBasicPlan`.

This is purely cosmetic. Each expression is still evaluated once, in the same order, and its value reaches `View` unchanged. A `Find` that returns null still passes null to the view, exactly as before. I'm not adding null handling here, because that would change behaviour and belongs in a separate task. I'm also leaving the Edit actions alone, since they do more than return a lookup. No new tests are needed. Any existing tests that assert on the model passed to these views should keep passing.